In AuthService, every place that refuses a request with a policy-driven message repeats the same long expression: it builds a ValidatedException from messagePolicy.ComposeMessage with a SecurityMessagePolicy key and service.Locale. This happens in refresh-token validation, in biometric login and biometric registration challenge handling, and in the locked and expired account checks. The repetition is noisy and easy to get subtly wrong when new refusals are added, for example by forgetting the locale. I want these refusals expressed once, so each call site only names the policy key. User-visible messages and behaviour must stay exactly the same.

Today five throw sites in AuthService each spell out new ValidatedException(messagePolicy.ComposeMessage(KEY, service.Locale)). The keys are REFRESH for the refresh-token lookup and the two biometric cache misses, and LOCKED and EXPIRED in CheckUser. Only the key differs between them. The localisation plumbing, meaning the policy object and the locale source, sits inline at every site. That makes the intent (refuse with this policy message) harder to read, and it gives each new site a chance to diverge.

I'll add a small private helper on AuthService that takes the key string and returns the composed ValidatedException. I'll have it return the exception rather than throw it. That keeps throw visible at each call site, so the compiler and readers still see control leaving there, and conditional one-liners like the CheckUser checks still read naturally. A helper that throws internally would hide that and could cause definite-assignment or return-path complaints in callers. I'll keep it a plain instance method, because it needs the messagePolicy and service fields. It belongs next to the other private helpers such as CurrentUser.

I'm deliberately leaving the hard-coded "用户名或密码错误." throw alone. It doesn't go through the message policy, and folding it in would change user-facing text, which this task must not do. Behaviour should otherwise be identical. ComposeMessage still receives the same key and service.Locale, now read when the exception is built rather than inline, and the exception type stays ValidatedException, so any caller or middleware that maps it keeps working. I'm assuming the keys are strings, since the helper signature takes string. That should probably be confirmed against the SecurityMessagePolicy constants before finishing.

Nothing outside this class needs to change, because the helper is private. For tests, I'd pin down that each refusal path still throws ValidatedException with the message ComposeMessage produces for the right key and locale. That covers an unknown or logged-out refresh token, a missing or mismatched biometric login challenge, a missing pending biometric registration, and a user who is invalid or locked versus one whose account is expired. The locked-versus-expired order in CheckUser matters: a user who is both locked and expired should get the LOCKED message.